Loading an object by key can hold on to things it should drop. When a cached entry is thrown away, the stale object reference survives into later steps. When a GUID lookup for one candidate type finds nothing, the opened persistent object is never released. Both should be cleaned up.

Inside the per-candidate loop, one branch discards the cached result and sets cacheResult to the -99 marker. That keeps the long cast later on valid. But dso is left pointing at whatever was read from the cache. Later code probably checks dso to decide whether it already has an object, so it could pick up the discarded one. I clear dso right there, so the branch really means "nothing cached".

The GUID branch that finds nothing jumps straight to the next candidate type with continue. It skips whatever later code normally disposes pso, so each miss leaks one. Before the continue, I dispose pso if it is non-null and set it to null, so a later iteration or cleanup cannot dispose it twice. Tests should cover two cases. A GUID miss followed by a hit on a later type should dispose the first pso exactly once. A discarded cache entry should lead to a fresh load instead of reusing the stale object.